The cloud chart catalogue view model no longer builds. A shared `CloudChartType` enum now lives in `Evlelia.Common.Model`, which this file imports, so the unqualified `CloudChartType` clashes with the cloud chart model type of the same name. The file also pulls in several namespaces it does not need. It should compile again so the catalogue tree and note hit test can be built and tested.

The static `listCloudChartType` field is declared as `List<CloudChartType>`. The file imports both `Evlelia.CloudChart.Model` and `Evlelia.Common.Model`, and both now carry a `CloudChartType`, so the compiler cannot pick one. The field holds the catalogue model entries, not the category enum. I can't simply drop the `Evlelia.Common.Model` using, because other code here probably relies on it, and the view model likely maps those entries onto the enum's categories. So I qualify the field as `Model.CloudChartType`. Inside `Evlelia.CloudChart.ViewModel`, that name resolves through the enclosing `Evlelia.CloudChart` namespace to the model type. That is shorter than a full path and avoids an alias. I still need to check the rest of the file for other bare uses of `CloudChartType` that hit the same clash, whether they mean the model type or the enum.

While I'm here, I'll prune the usings that look unneeded: Common, CryptAlg, Enum, FtpNet, WindowUI, Providers, ResourceHelper, Bom and the ServicesExport constants. I must confirm nothing in the file still needs them, because any of them may pull in extra dependencies. A test should pin down the catalogue tree: root names and their `ChartType` values, subcategories and diagrams after expansion, and the overall chart count.